When a column is created from two nodes given top-first, it currently comes out inverted: the higher node is treated as the base. Columns should always run from the lower node up to the higher one, regardless of the order the nodes are passed in.

CreateColumn currently trusts the caller's argument order. A_NodeBot is taken as the base and A_NodeTop as the top, and each end is matched to a level plus an offset. The column is placed at the base node's coordinates with rotation 0. If a caller hands the nodes in reverse order, the base ends up at the upper point. The level and offset lookups then run against the wrong ends, and the column is built upside down or fails the level match. Fixing every caller is fragile, so I'll normalise inside the method. If A_NodeBot.Z is greater than A_NodeTop.Z, I swap the two before any level lookup. I'll also update the summary to say "lower" and "higher" instead of "start" and "end".

The comparison is strict, so equal Z leaves the order untouched. A zero-height column behaves exactly as it does today. NodeData is probably a struct or a reference; either way, reassigning the parameters only affects local use. A test should pass nodes in both orders and check that the base level, offsets and placement point match.